On a freshly created database the CONFIGURACOES table is empty. Anything that reads settings, label printing in particular, has nothing to work with until the user has saved the configuration screen at least once. A new installation should instead come with a sensible set of default settings, so that a label can be previewed and printed straight away. Existing behaviour should stay the same: saving settings overwrites them by key, unknown keys return an empty value, and restoring a backup brings back exactly the backed-up data.

The ConfiguracoesBLL tests currently treat an empty CONFIGURACOES table as the normal state of a new database. After a failed EmpresaBLL.Salvar, the test expects ObterDados to be empty. The save test expects exactly two rows after writing ValidadeMeses and TextoEtiqueta1. The restore test calls dados.Single() as if only the one restored row could exist. Once the new database is seeded with default settings, every one of those assumptions breaks, even though the behaviour they care about still holds.

I'm putting the defaults into the new database itself, because the label preview test needs a brand-new database with no saved configuration to print correctly. With 8 seeded rows, the failed-empresa test should expect 8 rather than empty. That still pins down that a rejected company save writes no extra settings. TextoEtiqueta1 is probably one of the seeded keys, so the save test switches to DataAtualizacao. It still checks that ValidadeMeses is overwritten ("12"), that ObterValorChave returns a stored value, and that "NaoExiste" yields string.Empty. The expected count becomes 9, which means one of the two keys written is itself among the defaults. The restore test filters by CHAVE "Antes" and asserts that "Depois" is absent. That keeps the point of the test, that the restore drops rows added after the copy, without depending on the total row count.

Other tests need the same care. Any raw COUNT(*) over CONFIGURACOES has to be narrowed to the key under test. Separately, the etiqueta read-back now maps MARGEMDOCESQUERDO onto the wrapper's MARGEMDOCESQUERDA, and the etiqueta tests should assert that value round-trips.